GetVelocity on the Bezier spline component is a stub that always returns a zero vector, so anything asking the curve for its velocity or tangent at a parameter gets nothing useful. It should return a real value for a given t, looked up along the curve by distance the same way GetPoint already works, so it stays consistent with point placement.

Today GetPoint maps t onto the arc-length table. It computes lengths via GetSplineLength when the point cache is empty, finds the index i and the fraction tDelta, and lerps between neighbouring entries of _pointsByDistance. The last index is guarded by i < _lengthsByPoint.Count - 1 and tDelta > 0. GetVelocity just returns new Vector3(). The per-distance normals already live in _normalsByDistance, so velocity can use exactly the same lookup. I'll pull the body of GetPoint into a private helper that takes the sample list and t, and have both public methods call it. That is better than copying the index and fraction logic a second time.

One thing to check: the lazy-init test now looks at whichever list is passed in. I need to confirm GetSplineLength fills _normalsByDistance alongside the points, or velocity could index into an empty list. The end-of-curve case stays the same because the index guard is unchanged. A test should pin GetPoint to its old values and check that GetVelocity is non-zero and interpolates between adjacent samples, including t at 0 and 1.